When a read hits a device that is treated as gone, the read method closes the device but still returns a full-length buffer that was never filled. Callers can't distinguish that from real data. A gone device should yield an empty result, with the comment updated to match.

Today the read allocates `readData` at the requested length before the try block. It uses the same lock and error scheme as Write. Two catch paths call `reader.Device.Close()` and then fall through: the one that handles an object-disposed exception (`ode`), and the general `Exception` handler after its inner checks. After the catch, execution reaches `return readData`, so the caller gets a buffer of the right size that holds only zeros. The header comment promises the buffer always has the requested length. That is what makes the bad read look like a successful one.

I want each of those close paths to return `ReadOnlySpan<byte>.Empty` right after closing. Making callers check the device state would put that burden everywhere. An empty span means "no data, device gone," and it is cheap to test. The comment has to say that success still means full length, while a gone device yields empty. Callers that index into the result or assume its length probably need a review. Tests should cover two cases: a disposed device returns a zero-length result and is closed, and a normal read still returns exactly `length` bytes.